After the game starts from a saved file, the "Level" caption can come out in the wrong language. It follows whatever language was active before the save was loaded, not the language stored in the save. The caption should match the saved language from the first frame.

Right now, in the load path that reads "fnbstt.dat", curStr1 gets its prefix ("Уровень " when the Lang byte is 0, which is RU in GameLang, and "Level " otherwise) before the reader runs. Lang is only replaced with the saved byte later, inside the read block. So the check sees the language held before loading, probably the default, and a player who saved in the other language gets a caption that doesn't match. The fix is to choose the prefix after the reader has set Lang. That keeps one source of truth and avoids a second language check. The save field order doesn't change.

To test this, save with English while the default language is Russian, and the reverse, then reload. The level caption should match the saved language. Also check that a save holding LEVELS still shows the last level.